When native code raises an error while `OdStep_OdStepCompound.getAttr` runs, the C# caller gets no exception. It gets back a wrapped value as though the call had worked. `getAttr` should surface native failures the same way the other wrapper methods on this class do, so callers can detect a bad attribute lookup.

Today `getAttr` picks the explicit or the virtual P/Invoke entry point, depending on whether a derived class overrides the method. It wraps the returned pointer in an `OdRxValue` without ownership and returns it. The existing comment says plainly that, unlike the other calls here, it never checks `SWIGPendingException.Pending`. Any error the native side records is therefore silently dropped. It probably then surfaces later on some unrelated call that does check, which misattributes the failure.

The fix is to add the same pending-exception check the sibling methods use. It goes right after the native call and wrapping, before returning, and it throws `SWIGPendingException.Retrieve()`. I keep the wrapper construction unchanged and non-owning, so no ownership question arises if we throw. I also trim the comment so it only describes the ownership.

A test should pin down two things. First, a native failure in `getAttr` throws at that call. Second, a successful lookup still returns the value as before, through both the base and the overridden dispatch paths.